When two or more things are inside the hiding trigger and one of them leaves, the hidden objects reappear even though something is still inside. They should stay hidden until the last object has left the trigger. Otherwise the hiding flickers or breaks whenever triggers overlap.

Right now `DisableObjects` turns off every renderer in `renders` on any `OnTriggerEnter` and turns them all back on with any `OnTriggerExit`. The component has no idea how many colliders are inside. So if a player and a second collider, or two colliders on the same player, enter the trigger, the first exit makes `theObject` visible again while the other collider is still inside. The fix is to keep an integer count of colliders currently inside. I add one on enter, subtract one on exit, and re-enable the renderers only when the count falls to zero. Hiding on every enter stays as it is, because it is idempotent.

Holding a set of colliders would need the callbacks to take a `Collider` parameter, and a count is enough for this. One risk is a collider that is destroyed or disabled while inside. Unity may never send it an exit, so the count would stay high. That still needs a look, but it is out of scope here. A test should check that with two enters and one exit the renderers stay disabled, and after the second exit they are enabled.